Today the installer always starts against its built-in download-service address, so it cannot be pointed at a different service without rebuilding. When started with a service address as the first command-line argument, it should use that address instead. Without an argument it should behave exactly as now.

Main takes no parameters and always runs Application.Run(new MainWindow()), so the window falls back to whatever service address it uses by default. Whatever MainWindow does, there is no route from the command line to the download service. I want the first argument, when one is present, passed to the window as the service address. Before TLS setup, the AppUserModelID call, EnableVisualStyles and SetCompatibleTextRenderingDefault, nothing changes, so their ordering rules still hold.

I give Main a string[] args parameter. When args.Length > 0 I build MainWindow with args[0]; otherwise I keep the parameterless constructor, so a bare launch stays exactly as before. That assumes MainWindow has, or gets, a constructor that takes the address string, which I still need to check. I ignore any extra arguments and do no validation here; probably the window or client should reject a bad address. A test should pin down both paths: an address given, and no arguments.